The camp resource proxy (the city-contest and mine feature) never hears any of its server messages. Its list of interesting message ids is declared but never filled, so nothing it returns routes mine state, joins, robberies, rankings, battles or formation replies to it. It also has no constructor that registers it under its own name with the framework. The proxy should register under its NAME and say which camp/mine messages it cares about, so the feature actually receives its network traffic.

Right now CampResProxy declares mListMSGInitersts without an initializer, and ListMSGInterests simply returns that field. Unless something else fills it, the framework gets null or nothing when it asks what this proxy wants, so none of the camp messages reach it. The class also has no constructor passing NAME to NetProxy, so the proxy is probably not registered under the name the rest of the code retrieves it by. RelicsProxy and TalentProxy have the same two gaps and are getting the same treatment, which tells me the fix belongs in the pattern these proxies share rather than in registration code somewhere else.

I'll add a constructor calling base(NAME) and initialize the list inline with the message ids the proxy's handlers use. These are the SendMSG ids for mine zone state, join, zone info, rob, camp and personal rank, the GMSG_CAMPRES_* series (mine info, unlock, reward, change type, speed, defend record, match, battle, commit, ground), SMSG_ROLES_SHOW_INFO and CSMSG_ROLES_FORM_INFO, plus the NtfMSG pushes for being robbed, an empty mine, and camp mine zone. Putting the list on the field keeps it fixed and set at construction, so it is never null when asked. Filling it lazily inside ListMSGInterests would also work but adds state for no gain.

I still need to check the handler switch in this class so every id it handles is listed and nothing extra is. A test should build the proxy, check that its name is CampResProxy, and check that ListMSGInterests is non-null and holds those ids, for example CAMP_MINE_ROB and NtfMSG.CAMP_MINE_ROBBED.